In the encounter tests, every test that boots the game repeats the same four preference flags by hand: the flight tutorial done, the shoot tutorial done, Update 2 features unlocked, and played since Update 2. Each test then adds its own few values on top. The copies make the tests long and noisy, and it is easy to change one copy and not the others. I want these baseline prefs to be spelled out once in the test class. Each test should state only what makes it different, such as orb currency, the double-orb reward or a prior rock-trap death count.

Three places in the encounter tests call Session.NewPrefs and build the same base by hand. The first is Play(int doubleOrbs, ...), which adds OrbCurrency 10 and DoubleOrbReward. The second is FallingRocksKillAndTheSecondDeathByThemBringsTheHint, which adds DeathByRockTrapsTotal 1. The third is WaterAndSpikesInTheCavesKill, which adds nothing. All three list DoneFlightTutorial, DoneShootTutorial, HasUnlockedUpdate2Features and PlayedSinceUpdate2, each set to 1. The repetition is the only real problem, and it makes the one thing each test does differently harder to spot.

The service tests already keep a static kUpdate2 array and spread it into NewPrefs. I could copy that here. But each call site that adds its own values would still need the `[.. kUpdate2, ...]` spread. A small private static helper that takes `params (string key, int value)[] more` reads better at the call sites. It can be NewPrefs(), NewPrefs(("DeathByRockTrapsTotal", 1)), or the orb pair. Inside the helper I use a collection expression that puts the four fixed pairs first and spreads `more` after them. That assumes Session.NewPrefs takes an array, or a params array that a collection expression can target. The service tests already pass it `[.. kUpdate2, ...]`, so that form compiles. Giving the helper the same name as Session.NewPrefs is fine, because calls to the Session one stay qualified.

The order of the extras should stay as it is now. The four base keys come first and the test-specific keys follow. If NewPrefs writes entries in order, the resulting file is probably unchanged. No test adds a key that is also in the base, so a duplicate key and which value wins is not a concern here. I'll keep that in mind if someone later overrides a base flag through the helper. Once Play builds its prefs inline, its local variable goes away. The using blocks in the two cave tests get the same change.

No behaviour should change, so no new test is needed. The existing encounter tests are the check. The invincible run, the rock-trap hint after the second rock death, and the water and spikes deaths in TheCaves should all pass exactly as they do now, which shows the helper produces the same prefs.